Log files are deleted after a send attempt even when zipping or uploading fails, so the logs are lost with nothing delivered. Logs should be removed only after a successful upload, and the zip and upload resources should be released properly.

Right now the method zips LogsPath into a MemoryStream, rewinds it, and calls GuiTools.RegServerSendLogs. The catch swallows any exception and falls through to the deletion loop. So when the zip or upload throws, every unlocked log file still gets deleted (unless AppSettings.DoNotDeleteLogs is set), and the diagnostics are gone before anyone receives them. The fix is to return from the catch so deletion happens only after the upload. The comment above the loop has to say this too. I prefer the early return over a success flag because it keeps the rest of the method untouched.

The ZipFile is created but never disposed, so I'll put it in a using alongside the stream. RegServerSendLogs apparently returns something disposable, probably a response. I'll wrap it in an empty using so it is released. I still need to check its return type and what happens to any callers. A test should force the upload to throw and confirm that the log files are still there. It should also confirm that a successful send still deletes the files and still skips anything under tmp.